The Firmenbuch VIVA person view model still uses the old person model. It relies on the old name helper on the item, the old commerce-register kind, six legal-entity person kinds, and the address usages Official, Home, Personal and General. The base entities now express these differently, and the sibling Firmenbuch view models are being moved over, so this one must follow. Display names, the register number lookup, the juristic-person detection and the address choice should keep working the same way against the current model. Otherwise the Firmenbuch person entry breaks or picks the wrong data.

This view model builds its display text from the typed item's name in both ToString and the multi-line description, which also adds a "geb." line when a birth date is set. When accepting, it looks up the stored person's commerce-register entry by number and kind. Changed data is written back, and a new register entry is added when none matches. When a stored person is loaded into the form, the code checks the person's kind against six legal-entity kinds to decide whether it is a juristic person. If it is, only the designation and the register number are filled. Otherwise the personal name fields are filled. It then picks an address by usage in a fixed preference order.

All of these depend on names from the person model that have since changed. The other Firmenbuch view models now call BaseLogic.GetName(item) instead of an extension on the item. Their person filters use Male, Female, Company and Association, one of them also Unknown, instead of the old kind codes. So this file has to move to the same vocabulary. Otherwise it probably stops building, or it keeps matching on kinds and usages that no longer mean what it assumes.

The name calls and the register kind are straight swaps. I use BaseLogic.GetName for both display paths and RegisterKind.CommercialRegister in all three places: the accept-time lookup, the add on a missing entry, and the load-time read of the number. If even one place kept a different kind, a freshly added entry would not be found on the next accept. The person would then always look changed.

The juristic check needs judgement, because the six old kinds have no one-to-one equivalents. The new model has PublicAuthority, Company and Association as the non-natural kinds. Male, Female and Unknown are person-like. Public bodies map onto PublicAuthority. Companies and partnerships, public or private law, map onto Company. The private body corporate maps onto Association. So the check becomes those three kinds. Unknown, Male, Female and a person with no kind fall into the natural-person branch, as a person with none of the six old kinds did before. I also considered testing "not Male or Female". I prefer the explicit list, because Unknown should not suddenly fill only the designation.

For addresses I keep the shape of the cascade: the first match by usage wins, and with no match the address fields keep their values. I only map the usages. Business takes Official's place, BusinessAndPrivate takes Home's, Private takes Personal's, and Other takes General's. I update the comment to match. For a register-style record a business address is the sensible first choice. A mixed-use address comes next, then a private one, and Other is the fallback. Any other usage values that exist in the model still never get picked, as before.

Tests should pin down several things. A Company, PublicAuthority or Association person sets JuristischePerson and fills Bezeichnung and Code from the CommercialRegister entry. A Male or Unknown person fills the name fields instead. With Business and Private addresses present, Business is chosen. With only an Other address, that one is used. With no matching usage, the street field is left unchanged. On the accept side, a stored juristic person whose code is unchanged is not seen as changed, and one without a register entry gets a CommercialRegister entry added. ToString should match BaseLogic.GetName for the item. Other callers of the old names elsewhere still need a look.